Saving an edited drill (Vrtak) currently fails to update the intended record. The row is changed wrongly or not at all, because the values bound to the update don't line up with the fields they belong to. Reopening an existing drill also fails to preselect its stored machine in the machine combo. Both need fixing so edits persist correctly and the form reflects what is saved.

The update statement for Vrtak uses positional "?" placeholders: Nazev, RychlostRezu, Posuv and so on through IDMac, with Id last in the where clause. The code binds ID first, as "par1", then the field values. With positional parameters, names like par1..par14 mean nothing. Order is all that counts, so ID lands in Nazev and every later value is shifted by one. Id ends up receiving the machine value, so the where clause matches the wrong row or none. The fix is to bind ID last so the order follows the placeholders. I'll keep the "par1" name rather than renumber everything, since renaming doesn't affect binding. The same mistake exists in the OT_Manipulace save, where the id parameter also needs to move to the end.

When loading, the query "select IdMac from vrtak where id = ?" is run for an existing record (ID != -1) without any parameter bound. Binding this.ID before ReturnIntOneValue fixes that. A machine should be preselected only when the stored IdMac is positive. Otherwise the combo keeps its default. A test should save an edited drill, check that every column including IDMac lands on the right row, and then reload it and check the combo selection.